Bake settings passed from one component to another stay linked to the original. When the bake component sets AutoPush on the settings it receives, the upstream settings change too, and so do other consumers. Each copy should carry the same values but be independent.

The copy constructor of SelreToBakeSettingsGoo copies the m_value reference, so both goos point at one BakeSettings. Its own comment says so. The bake component reads ghBakeSettings.Value directly and then sets AutoPush on it, which writes into the object that upstream components and other consumers still hold. I'll make the copy constructor build a fresh BakeSettings carrying DuplicateBlockNameMethod, DuplicateDimStyle, DuplicateMaterial, AutoManifest and AutoPush. I'll update the comment to match, and have the bake component take the Value of a Duplicate() before touching AutoPush. Duplicate probably goes through this constructor, but I still need to check that.

I need to confirm that BakeSettings has no fields beyond those five, because any others would silently fall back to defaults in the copy. A null m_value would now throw where it used to copy null, so I should check whether that can happen. A test should duplicate a goo, change AutoPush on the copy, assert the original is unchanged, and assert that all five fields carry over.